When the client context carries a stored "PASSWORD_KEY", the password prompt always submits it silently. If that password has already been submitted, for example because it was rejected, the user gets no screen to enter a different one. The stored value should be submitted only when it has not been submitted yet; otherwise the password screen should open.

Today `PromiseInput` reads "PASSWORD_KEY" from the client context. If the value is non-null and not blank, and `_pfPassword` is not done, it submits that value straight away and shows no screen. Nothing checks whether this stored value has already been tried. So a wrong preset password is probably resubmitted on every request, and the user can never reach the screen to correct it. The code already keeps `retryLeft`, which I will use as the signal that the automatic submission is used up. I prefer this to removing the key from the client context, because that would change shared state that other code may read.

I will add `retryLeft >= 0` to the non-blank check and update the doc comment to match. The bound is inclusive, so a value of exactly 0 still submits automatically; only a negative value falls through to the screen. I still need to check where `retryLeft` is decremented, to confirm it goes negative once the stored value has been submitted.

A test should cover three cases:
- A first call with a preset password submits it without showing the screen.
- A call with a negative `retryLeft` opens the screen with the future.
- A blank password still opens the screen.